On a screen where a list control shows several rows and text fields show the selected row, editing a field and saving does not change the row the list is showing. The edit needs to land on the row the user is looking at, for example a network interface entry.

Today the gather step builds the rows from the controls and puts the merged record (the values from the plain fields, with int flags ORed with any held value) at the front with rows.Insert(0, common). The save path then takes records[0]. It runs CheckRules on it, writes it with FirstAddOrUpdateInDB, and stores it in pickedRows. So the record from the fields is the one that comes first, and the rows a list control still shows come after it. With two interfaces, the fields show wlan0 while a list control still holds eth0, and the save goes to the wrong row or order.

I'll append the merged record instead and have the save take the last record, so the edited record is written after, and over, the rows a list control still shows. I'll leave a comment on the Add explaining that ordering. Using one local variable for the rules check, the DB write and pickedRows keeps those three from drifting apart. Other callers of Gather that expect the common record first probably need a look. A test should load two A#80 rows, change Ip in the fields while wlan0 is shown, and assert that eth0 stays ip0 and wlan0 becomes ip2.